The client has the API server's address written directly into its code. The FBA orders window has it in four separate places, and many other forms and modules have it too. Moving the backend to another host, or pointing the client at a test server, means finding and editing every copy and then rebuilding. The address should instead come from one configurable place that every API call and image URL uses, so the server can change without code edits.

Each request in dtfFbaOrders follows the same steps. It builds a Request, calls RequestData on the parameters, creates a Web object and posts to a fixed string that combines a host with the "CallaLia/api.php" path. The reply is then deserialized into a JObject. Four methods in this class repeat that literal word for word, and other places repeat it as well: productMove, feed, newOrders, createOrder, scanPrint, the stripe module, and the order form's image URLs, which use the "CallaLia/" base and add a stored relative path. Because the host appears in so many places, any move means a sweep through the whole project with a good chance of missing one copy. I want the base URL in application settings as My.Settings.ServerUrl. Every call site then joins it with the path it needs.

I could wrap the endpoint in a helper or a constant. Keeping the "CallaLia/..." suffix at each call site is the smaller edit, and it still works for the image URLs, whose paths differ. The setting has to end with a trailing slash, since nothing adds one when joining. That convention needs to be written down next to the setting, and its default value needs to be checked. Making it a user-scoped or application-scoped setting decides whether it can be changed per machine. After the change, I still need to search the whole project for any leftover copies of the old host. A test should confirm that changing ServerUrl sends every request, and the image loads, to the new host.